Pressing the Property button on a selected unit is supposed to open that unit's own settings program, but nothing in the test suite checks this. Add coverage showing that, with unit 3 selected, the button starts the unit's UI executable from the application directory with the unit number and a second argument of 0.

The suite already drives the form through Run, selects units with Select(flow, n) and clicks buttons via ItemUIRun.Click, but nothing pins down what "btnProperty" actually launches. That behaviour is an external process start, so the only honest check is to watch for the process itself. I expect the platform's setup for unit 3 to launch If_UI.exe from AppDomain.CurrentDomain.BaseDirectory, and I want to assert the arguments it receives are "3 0".

I watch from a background thread started before the click, polling every 100 ms for up to 300 rounds. Each round reads /proc/<pid>/cmdline, swaps NUL separators for spaces, and when the full program path appears, takes whatever follows as the arguments and kills the process so the real UI never lingers or blocks. This probably only works on Linux, since it depends on /proc. If the click blocks until the UI exits, killing it is what lets the click return; I then join the thread and compare. A missing launch leaves args null and the assertion fails after the polling runs out.